The HMI designer's find/replace reports failures in mixed ways. A find that matches nothing comes back as "not found", while a replace that fails or is refused comes back as "cannot replace". Every unsuccessful find or replace should report the same single failure status, so whatever reads the result can handle failures uniformly.

Today both find paths set Status to FindReplaceResultStatus.NotFound when success is false. The replace paths use FindReplaceResultStatus.CannotReplace in three places. One is when the rename handler returns null, which the comment explains means the replacement was refused. The other two are the final assignments when success is false. Only a successful replace gets Replaced. These methods mean the same thing by each outcome, a failed operation, but they label it two different ways. Anything reading Status probably has to special-case both values or may miss one.

I will set FindReplaceResultStatus.Failed at every one of those failure points and leave the Replaced branch and the boolean return values as they are. I could keep the finer-grained values, but the distinction between "not found" and "refused" is probably not used downstream, and a single failure value keeps this consistent. I still need to confirm that Failed exists in the enum, and to look at any consumer that switches on NotFound or CannotReplace so it does not silently stop matching. Tests should check three things: a find with no match returns false with Status Failed; a handler returning null returns false with Failed; a successful replace still yields Replaced.